Enemies can still enter a "Battle" state, and the animator's documentation expects a "Battle" clip, but enemies should only ever idle or walk. Limit enemy states to Idle and Walk and make the documentation match. Keep the boss "not targetable" switch working exactly as it does now: enemies start out attackable.

The enemy state enum currently lists Idle, Walk and Battle. The animator comment says clips are named after these states, so Battle also implies a "Battle" clip on every enemy. I drop Battle from the enum and from that comment. Anything else that sets or checks the Battle state will stop compiling, and those places probably need reworking in other files, so I still need to check them. Battle is the last entry, so Idle and Walk keep their numeric values. Any serialized data that stored Battle would now hold an out-of-range value, though, and that needs a look.

ModIsUnitAttackAble is an auto-property that defaults to true. I give it an explicit private backing field, modIsUnitAttackAble, initialised to true and placed beside isImmortal. That keeps the enemy's targeting flags together, and the public getter and setter behave exactly as before.

A test should pin down two things. First, a freshly spawned enemy is attackable. Second, the targeting still holds: with the Troll Warlord at x = 10 and a mage given as the target, the pre-emptive strike hits the archer, the nearest unit in range, so the party ends at 100, 80 and 100 health.